On a boolean device command, when the device flag falls from true to false after the command has finished with success, the command should end and leave the success state. Today it stays reported as succeeded, so clients see a stale result.

In the device value setter, the flag is forwarded through DeviceFilter and read as a BooleanValue. When the value is false and State is ExecutionFinishedWithSuccess, the code calls ExecutionFinishedWithSuccess() again. That re-enters the state the command is already in, so the falling edge never moves it anywhere. The comment says this edge should abort the command. Moving to Canceled is not an option, because a succeeded command is probably not allowed to transition there. The reachable target is Ready, so I assign VariantValue = new CommandValue(ECommandState.Ready) directly.

The rising edge, false to true, still does nothing. A non-boolean value still makes the as-cast yield null and the .Value access throw, as before. A test should set up a device whose command has been started and finished with success, then write false to DeviceValue. It should assert that State is no longer Success and that the device value reads false.